When a legend view's settings object is created from a null source, its Font and Buttons stay null, so later teardown through VCL_DestroyIntStorge fails. A null source should instead produce Font and Buttons with their default settings, so such objects are usable and can be destroyed cleanly.

Two copy-style constructors in this class both return early when AOther is null. That leaves __m_VCL_Font and __m_VCL_Buttons unassigned. The existing comment says this breaks VCL_DestroyIntStorge, and any access to Font or Buttons would probably hit null too. The non-null path builds both members from AOther.Font and AOther.Buttons. So the fix is to build them in the null branch as well, using the forms that take no source: new Vcl.VclFont(this, "Font") and new LegendViewButtonSettings(this, "Buttons"). I still need to check that those no-source constructor overloads exist and give the usual defaults.

I could instead make the destroy path skip null members. That would leave the object half built, and every getter would still need a null check. Building defaults keeps the rule simple: both members are always set. Both constructors need the same fix, and the outdated comment should be changed to match. A test should build the object from null, check that Font and Buttons are not null and hold default values, and check that destroying it raises no error.